The MFN_M11 group for a test calculation record parses and writes its parts in the wrong order. Today it takes MFE and OM1, then the nested MF_TEST_CALC_DETAIL groups, and only then the PRT segments. In real messages the PRT segments come right after OM1, ahead of the detail groups. So incoming PRT lines are read into the wrong place, and outgoing text does not match the message structure. The group should read and write MFE, OM1, PRT, and then the detail groups, so that a message survives a parse and write round trip unchanged.

ConsumeTextSegmentsForGroup pops segments off a shared stack in a fixed sequence: MFE, OM1, then ProcessGroupArray for MF_TEST_CALC_DETAIL, then the PRT array. Because pop order has to follow segment order, any PRT lines that sit between OM1 and the first detail group are still on top of the stack when the detail groups are tried. They are probably either refused or swallowed by the wrong group, and the later PRT pop finds nothing. GetER7 mirrors the same wrong order, writing detail groups before PRT. The summary comment states the wrong order as well.

The fix is to move the PRT pop so it sits right after OM1 and before the detail group call. GetER7 then swaps its two array blocks so PRT is written before MF_TEST_CALC_DETAIL, and the doc comment is updated to say MFE, OM1, PRT, detail groups. I am not touching the pop helpers or changing how the detail group matches lines, because the sibling groups for M09 and M10 are being put into the same MFE, OM1, PRT, detail order. Keeping one convention across them matters more than a local workaround. The nested group's own parsing should stay as it is, though I still need to check that it does not start with a PRT itself, since that would make the boundary unclear.

Edge cases are a message with no PRT and one with no detail groups. The array pop should simply return empty or null there, and the null checks in GetER7 already skip missing parts. A test should parse an M11 group with MFE, OM1, two PRT and one detail group. It should check that PRT has two entries, that the detail group holds its own segments, and that GetER7 gives back the same text in the same order.